In the main menu warehouse, a rifle's details panel has a compare button. Comparing the owned AK with the AK Gold in the bag does not work as it should. The compare panel is expected to list the other rifles, and picking one should put it beside the AK row by row: its title, its damage, and an arrow on each side saying which value is higher. The rifle kinds the game uses here have to agree with the weapon kinds the weapon data carries, or the comparison comes up empty. The warehouse tests should cover this path from the menu down to the arrows.

Right now the warehouse tests list the bag, equip a weapon and refuse a second equip. They also cover the vest and helmet offers, drone making and stone merging. Nothing opens a weapon's details and compares it with another. The `Item` helper only searches `HudType.NewWinWarehouse` for a `UIWarehouseDetailsItem` whose `CSEquipData.ServerId` matches, so it cannot find the entries the compare panel lists.

The likely cause is in `WeaponType`. After `fightItem = 13`, the members `primary`, `secondary`, `Knife` and `Jetpack` have no explicit values, so they count on as 14, 15, 16 and 17. The comparison matches a weapon's kind against the weaponsoft's main, secondary and melee values, which are probably 1, 2 and 3. With 14 as the primary kind, no rifle would ever count as comparable. I plan to give `primary`, `secondary` and `Knife` the values 1, 2 and 3. I will pin `Jetpack` at 17, which is what it already counts to. That keeps `Parachute` and `Equip_MakingFire` at the numbers they have today. A doc comment will say why these values are fixed.

I could map the two numberings wherever the comparison happens. But the enum is clearly meant to mirror the weaponsoft values, and any other code that compares the two would have the same mismatch. Fixing the values in one place seems better than scattering translations. The risk is that 1, 2 and 3 may already be taken by members earlier in the enum. If so, any switch, dictionary key or name lookup on `WeaponType` could change behaviour, and I need to check those. I also need to check whether these enum values are stored or serialized anywhere as plain integers.

For the test, I will add an optional window argument to `Item`, defaulting to `HudType.NewWinWarehouse`. Existing calls stay as they are, and the same lookup can search `HudType.UIContrastPanel`.

The new test goes from the main menu's warehouse button to the bag item with server id 9002. It waits for a `UIDetailsPanel`, then checks the title "[009cff]AK[-]" and a first attribute value of "31". The compare button only takes taps once the attribute part has started, so the test waits for a `UIEventListener` on `ContrastBtn` before pressing it. Otherwise it would be racy.

The test then waits for the contrast panel to list item 9003 and presses it. It waits for `Attributes/Weapons/Down` to become active and checks the title "[d700ff]AK Gold[-]" and the value "41". The arrows pin down the direction. The AK's row under Up should show `comm_1_arrow_dj_005`, the lower value, and the AK Gold's row under Down should show `comm_1_arrow_dj_004`. Finally the test closes the compare panel and presses the details panel's `btnReturn`. It waits until the contrast panel is gone and the details object is inactive, then calls `LeaveDrones` so later tests start from the main menu.

The file's header comment will also mention the comparison among the warehouse's jobs.